The float and title toggles on the TickerPlant_UI child forms keep their state in two fields with meaningless names, `bb` and `bd`. One holds the docked position saved before a window floats. The other holds the window size that is put back after the title bar is toggled. Readers have to trace every use to learn what each one means. Give both clear, descriptive names across all affected forms. Behaviour must not change.

Right now the Float handler in CFrmCommodityUnusualCrashers saves `this.Location` into `bb` before it clears `MdiParent`, and writes it back when Float is unchecked. The title handler resets `Size` from `bd`, and `bd` is captured from `Size` elsewhere in the form. The same two fields are used the same way in many other forms, some of which capture the size at load and some when the menu opens. The logic is fine. The only problem is that the names say nothing about what the fields hold. I'll rename `bb` to `m_objLocationBeforeFloat` and `bd` to `m_objSavedWindowSize`, which fits the `m_obj` prefix already used by fields like `m_objDefaultLocation`.

This is a pure rename, so every read, every write and every declaration has to change together. The declarations probably sit in the base class or the designer files, and I still need to check where. Any comments that name `bd` should be updated too. The one thing a test should pin down is that behaviour is unchanged: floating and then unfloating returns the window to its docked location, and toggling the title keeps the saved size.